Moving a document can go wrong when other document work has not finished sending. Suppose a new document is created and edited, then moved to another folder right away, while a different new document and its edit are still being sent. The relocation can then reach the core before that pending work does, and the moved document may not end up at its new logical path. After a move reports Relocated, the workspace index should list the document under its new path. After a restart, the file should be at the new location and the document's content should be intact.

In CoreDocuments, the relocate path first checks for a path collision and returns PathCollision if there is one. It then calls _documents.RelocateAsync with the id, the document type and the logical path. Nothing makes it wait for outstanding sends first. Creating a syncer and setting fields queues work to the core, so a relocate issued right after that can overtake it. Queued work includes the document's own creation and edits, and also another document's creation and edit that are still in flight. The core may then apply the move before it knows the document, or against a state that is about to be overwritten. The class already has a Sent() barrier, so I will await it just before the try block that calls RelocateAsync. The collision check stays where it is, ahead of the barrier. An alternative is to serialize relocation through the per-document send queue. That only covers the document's own traffic and not the other document still in flight. The global barrier is simpler and matches how the rest of the class seems to order things.

The test has to reproduce the race, and the current StartTests case is too gentle. I will first create an unrelated "Advent" document in Services and set its Notes without awaiting. Then I create "Pentecost" with the target id, set its notes, and move it to Archive/Pentecost. Checking only that the id is among the core document ids does not prove the move happened. Instead I read the workspace through IDocumentService.ReadWorkspaceAsync and assert that it holds a WorkspaceCollectionDocumentDescriptor with the matching DocumentId and LogicalPath Archive/Pentecost.

The rest of the test stays the same in shape. On disk the file must exist at Archive/Pentecost and not at Services/Pentecost. After a restart the restored syncer must report name "Pentecost" and notes "Bring candles". Deleting the document must remove both its id and the file.